The flight scene's BuildScene places only the items, each starting at 1. There are no enemy planes, gunned craft, thunder clouds or radar antenna, so the flight has nothing to fight or avoid. The world should be populated with these as well. The effect pools should also be large enough for the extra explosions, shards and smoke this produces.

Today the flight setup fills scene.entries with one EntityEntry per name in Items, each with begin set to 1 and a prefab loaded from "Prefabs/Items/" plus the name. The enemy prefabs (planes, Ufo craft, Cloud001, Radar001) are now registered as assets, so BuildScene needs entries for them as well. I'll move the list into a single WorldEntries helper that builds the item entries and the world entries together. That keeps the setup method short and keeps the list beside the prefabs it refers to, rather than growing another inline loop. That helper still needs a look to confirm it keeps the items' begin value and load path. The assets have to be registered before BuildScene loads them, and RegisterWorldAssets is called from the existing asset registration for that.

With enemies being shot down and bursting apart, the pool counts set now will run dry. So I'm raising them: Explosion goes from 5 to 10, SmokeAndFire from 20 to 30, ShardsBurst from 20 to 40, and both Smoke entries from 10 to 40. Coin stays at 30. A test should check that every entry has a non-null prefab, and that the pools hold these sizes. EntityFollowAiTarget also needs its swap timer counted down, or a plane picks an AI point only once.